The cancellation token passed to the async lock's LockAsync is effectively ignored: a caller waiting on a busy lock cannot abort the wait. Cancelling should stop the wait cleanly without ever handing back a releaser for a lock that was never acquired.

Right now LockAsync calls _semaphore.WaitAsync() with no token, so the wait itself can't be cancelled. The token only reaches ContinueWith, where cancelling just cancels the continuation while the semaphore wait carries on. That is worse than doing nothing: when the wait eventually completes, the semaphore is entered but nobody holds a releaser, so the lock is never released. I'll pass the token into WaitAsync and give the continuation CancellationToken.None, so cancellation happens at the semaphore and only there.

With a cancellable wait, "IsCompleted" isn't a safe fast-path check anymore, because an already-cancelled token makes the wait complete as Canceled. So the fast path should return _releaser only on RanToCompletion. The continuation needs OnlyOnRanToCompletion so that a cancelled or faulted wait yields a cancelled task instead of a releaser. Tests should cover a pre-cancelled token on a contended lock, cancelling while waiting, and that the lock still works for the next caller after a cancellation.